When a drawing template is saved, the "use creation color" checkbox choice is not reliably stored with it, so reopening the template can show the wrong setting. The choice should be part of the template data when it is saved.

Right now the save path calls SetXmlValue(), then copies _useCreationColorCheckBox.Checked onto _templateItem if it is not null, then raises _saved. Separately, the code that builds the item creates a new BaseDrawingTemplateItem through Activator.CreateInstance, sets its Name, registers the type and category, and hands it straight to _templateManager.SaveTemplate. Nothing sets UseCreationColor in between, so the item is probably persisted with its default flag. The later assignment in the save handler only changes the in-memory object, or does nothing when _templateItem is still null.

I'll set UseCreationColor from the checkbox right after Name, before SaveTemplate, and drop the late assignment and its null guard from the save handler. The handler still raises _saved either way. I should still check whether any other path saves an existing item without going through creation, since that path would no longer pick up the checkbox. A test should save a template with the box checked, load it back through the template manager, and confirm UseCreationColor is true, and do the same with the box unchecked.